When stepping the displayed date backward or forward, or entering a date directly, and the result falls outside the known data range, the date is clamped to the earliest or latest limit. Later edits to the displayed date then corrupt the stored limits themselves, so the range checks stop working. The clamp should take the limit's value without tying the current date to the limit.

Today, when l.T_MIN.BYO is greater than s_date.BYO, the step-back handler shows the "past limit" warning and assigns s_date = l.T_MIN. The step-forward handler does the same with l.T_MAX, and the direct-input path does it for s_date_input. These are reference assignments, so s_date (and then l.T_CENTER, which is set from it) becomes the same object as the limit. The next step mutates fields on s_date, probably the BYO value and its calendar parts, and that moves T_MIN or T_MAX too. After one clamp the boundary follows the cursor and the limit check no longer fires. The existing comments even describe the sharing as intended.

The fix is to copy the limit's value into the existing date object with its copy method. I prefer that over allocating a new instance because the surrounding code keeps using the same s_date and s_date_input objects. l.T_CENTER is still assigned by reference afterward, which I leave as it is. I also update the comments to say the value is copied. A test should clamp at each edge, step again, and check that T_MIN and T_MAX keep their original BYO. It should do this through both the stepping path and the input path.